The grid layout code in CMSApp breaks in two cases. When an item is wider than the available width, it lays out zero columns. When a view that already has a parent is added again, for example on re-layout, Android throws. The grid should always show at least one column and should re-host existing item views without crashing.

The column count comes from MaxCol = PW / W, and MaxY is its floor. MaxX is set from MaxY. If the item width W is larger than PW, the floor is 0. The code then works with zero columns, and the leftover-width padding that uses the column count goes wrong, possibly with a divide-by-zero or empty rows. I'll clamp with Math.Max(1, …) so there is always at least one column. An item wider than the panel then takes a single column instead of making the layout fall apart. The padding per column may come out negative in that case, which I should check.

Each item is also wrapped in a fresh LinearLayout and added with AddView. If the same item view is still attached to a wrapper from an earlier pass, Android throws because the child already has a parent. Before adding it, I'll detach it from its current ViewGroup parent. Tests should check that a W greater than PW gives one column, and that running the layout twice on the same items does not throw.